The SNTP client test that runs against a fake loopback server is flaky. When the test thread pool is busy, the fake server starts receiving late, and the client counts that wait as network delay, so the computed result comes out wrong. The test should pass reliably under load.

The test starts a fake SNTP server on a loopback UdpClient. Its receive-and-reply code runs through Task.Run, so it sits on the thread pool. While xunit runs other tests in parallel, the pool can be saturated. The server's Receive then starts late. The client measures the round trip and takes that lag to be network delay, which skews the offset it works out from the timestamps one hour ahead. The fix is to give the server its own dedicated Thread so that it begins at once, whatever the pool is doing.

Raising the pool's minimum thread count is another option, but it changes process-wide state and only works around the problem. I mark the thread IsBackground so that a server stuck in Receive, for example if the client never sends, cannot keep the runner process alive. After the switch, the System.Threading.Tasks import is no longer used. The assertions stay as they are. The change only removes timing noise from what the test checks.